When a transport's frame size is larger than the command outbox, an oversized command passes the size check even though it cannot actually be encoded. The run should fail cleanly with a message naming the true limit, so the command stream stays consistent.

Today RunWire sizes a command as CommandHeaderBytes plus CommandCodec.BytesFor(actions) and compares that only against _transport.MaxFrameBytes. The outbox buffer, _outbox, is capped at the largest command the codec can encode, and on some transports that cap is below the frame size. A command can then pass the check while still not fitting the outbox. What happens after that depends on the encoding path, which I still need to look at, but it probably means a failure midway or a truncated write, not the clean Fail we want.

The fix is to take the smaller of MaxFrameBytes and _outbox.Length as the effective limit, use it in the comparison, and report that number in the Fail message so it isn't misleading. I'll keep the bound a strict greater-than, so a command exactly filling the limit still goes through. I'll also extend the comment to explain why the outbox caps the limit. A test should use a transport whose MaxFrameBytes exceeds the outbox length. It should check that a command sized just over _outbox.Length fails with that length in the message, and that a command exactly at the length still sends.